The level selection script uses misleading local names. The field holding the stored "car" preference is called player_name even though it is an integer car number. The counter that cycles through the ExtraTexture sprites is called totalIcons, though it counts nothing. The array from splitting a button name is called nextBtnPosition, and the parsed level is just x, wrapped in a redundant cast. Please rename these so the code says what it does, and keep behaviour exactly the same: the same unlocking, the same sprite cycling and labels, and the same CurrentLevel saved.

Right now Start reads PlayerPrefs "car" into an int field named player_name. It locks every child of btnContainer from index 1 upward. Then, depending on whether that value is 1, 2 or 3, it unlocks children from 0 up to and including the stored per-car level. For car 2 and car 3 that is Car2Level and Car3Level. After that it walks all children and assigns ExtraTexture[totalIcons] as the overrideSprite. The counter resets to 0 once it reaches 4 and otherwise increments, so the sprites cycle through indices 0 to 4. Each child's text becomes "LEVEL " + (i+1). Later, the button handler splits btnName on '_' into nextBtnPosition and parses element 0 into x through a pointless (int) cast on int.Parse. It sets UINumber to 0, stores x as CurrentLevel, and loads "Level1".

None of this is broken, but the names mislead. player_name suggests a string, and it is really the selected car's number, so I'll call it carNumber. totalIcons suggests a total, but it is an index into ExtraTexture that wraps, so spriteIndex fits. nextBtnPosition is really the pieces of the button name, so it becomes nameParts. x is the level being chosen, so it becomes level, and I drop the redundant cast.

I'm only renaming and keeping every condition as it is. That means the wrap still happens at exactly 4, the unlock loops still use <=, and the cases are still three separate ifs rather than an else-if chain. I could fold the three car branches into one lookup on a "Car{n}Level" key. That would change more than naming, though, and I don't know if car 1 uses a matching key name, so I'll leave the structure alone. Because player_name is a field rather than a local, I need to check whether anything else in the class reads it. The other uses I know of are in Start, but the rest of the class still needs a look. It is private by default, so nothing outside the class can be affected.

The behaviour worth keeping as a check is this. With car set to 2 and Car2Level set to 3, children 0 to 3 are interactable. Sprites follow 0,1,2,3,4,0,... across the children. The labels start at "LEVEL 1". A button named "7_a" stores CurrentLevel 7. A name without a leading integer should still make int.Parse throw, since the rename doesn't change that.